The Ct analysis can end up pointed at the wrong stage. Today a chosen Ct stage is kept as long as it has scans, even when it is a melt stage or a single-cycle normal stage, so Ct gets computed over data that has no amplification curve. After editing the run method, the saved stage indexes can also point at a different stage. Only stages that really cycle should be accepted for Ct. Otherwise the analysis should fall back to the first stage that does.

Right now PrepareAnalysisSetting keeps CtSetting.UsedStages unless the array is empty or an index is out of range or points at a stage with ScanCount zero. The fallback is stricter: it picks the first Normal stage with CycleCount greater than one and ScanCount greater than zero. The two checks don't match. A user-chosen or stale index that lands on a melt stage, or on a normal stage with one cycle but some scans, passes validation and stays, even though the default would never pick it. So Ct runs on a stage that isn't a cycling stage.

I want a single predicate, IsCycling, used both to validate every used stage and to find the fallback. That way validation and default can't drift apart again. The rule is still all-or-nothing: if any chosen index fails, the whole selection is replaced by the first cycling stage, or by an empty array if there is none. The changed flag, and so IsNeedAnalyzeAgain, still comes from comparing the new array with the old one. I update the summary comment to match, and the melt-stage logic stays as it is.

The other half of the problem is the run method. When stages are added, moved or removed, the stored indexes shift. The run method view model has to remap UsedStages by stage identity whenever the stage list changes, and drop stages that are gone. Tests should check three things: a melt stage index or a one-cycle scanned stage gets replaced by the first cycling stage; a valid multi-stage selection is kept unchanged; and having no cycling stage gives an empty array.